Login responses from the server are sometimes never processed. The client appears to hang after connecting or logging in when data is already waiting on the socket. Every login reply needs to be handled, whether the receive completes immediately or later.

Right now, in both places where the login socket starts a receive, the code attaches OnReceiveLogin to the Completed event of saeaReceiveArgs and calls loginServerSocket.ReceiveAsync, discarding the return value. When ReceiveAsync returns false, the operation has already completed synchronously, and Completed is never raised. In that case the buffered login data sits in si.receiveBuffer with no handler running. Any follow-up receive that OnReceiveLogin might post never starts either, so the login flow stalls. This is the usual SocketAsyncEventArgs contract.

I'll check the return value at both call sites, and on false call OnReceiveLogin directly with the socket as sender and the same args. That keeps a single handler path rather than duplicating parsing logic. OnReceiveLogin probably reposts a receive itself. If so, it should follow the same pattern, and that still needs a look, because repeated synchronous completions could recurse deeply. A test should feed a socket that already has data buffered and confirm the handler runs.